When a chart series is filled with a colour that carries both transparency and a luminance modifier, for example a system colour with an alpha and a lumMod, the series comes in fully opaque after import. The darkened colour is right, but the half-transparent fill loses its transparency. Imported charts should keep the alpha of such a colour so they look the way they do in Excel.

The colour-transform code in FarPoint.Excel works the luminance and saturation modifiers in HSL space. It breaks the colour into hue, lightness and saturation, adjusts them, and then replaces the colour with the result of HSLColor.FromHSL(h, l, s). That call builds a fresh colour from the three HSL values only, so any alpha already set on the colour, here by the alpha transform that comes before lumMod, is dropped. FromHSL probably returns a fully opaque colour, and that matches the symptom. The fix is to keep the alpha the colour had before the HSL round trip and put it back on the rebuilt colour with Color.FromArgb(color.A, …). I prefer this to changing FromHSL to take an alpha, because that helper may have other callers, and here the transform block already holds the incoming colour. If lumMod runs before alpha, the alpha was never lost, so the fix only affects the case where alpha comes first.

For the test, I take the existing chart.xlsx sample and replace the series' srgbClr fill with a window sysClr that has alpha 50000 and lumMod 50000. I read it through ExcelXMLFile with a recording chart reader and check that the fill's ForeColor.A on the series passed to ExcelSetSeires is 127, which is half of 255 once truncated.